The card deck swipe window has three rough edges. When a deck swap runs and the second move tween is missing, the window fails at the point where it attaches the completion step, so the swap never finishes. When checking whether a skill overlaps with the deck in use, a deck slot whose card cannot be found in the lobby status makes the whole check stop and report no overlap, even if a later slot does overlap. And when the owned-deck list gets shorter, leftover entries from the earlier, longer list stay visible. All three should behave sensibly.

In the swap animation, the code attaches OnChangeCardDeckCompletion to TweenMove[1] on the assumption that the second tween always exists. The comment says only that tween carries the callback because both share a duration. If TweenMove[1] is null, the call throws before TrickPanel is deactivated, so the blocking panel probably stays up and the completion logic never runs. I'll guard for null and, in that case, call OnChangeCardDeckCompletion directly so the swap still ends. I considered attaching the callback to TweenMove[0] instead, but that tween may be null too, and calling directly is the simplest way to make sure completion happens. I still need to confirm that OnChangeCardDeckCompletion can safely run synchronously at that point, before TrickPanel is hidden.

In IsUseCardDeckSkillOverlap, FindStarCardFromStarCardUID returning null currently returns false, so every slot after it goes unchecked. That under-reports overlap. A missing card cannot contribute a skill, so skipping it with continue is the right behaviour. Other failed lookups, such as the GameDB lookup, I leave as they are, and I'll update the summary comment to describe that split precisely.

For the owned-deck list, components are grown to match dataList but never removed, and surplus ones keep their old state. Destroying them would mean reallocating later, so I'll hide every component at index dataList.Count and above. This only happens inside the existing count-mismatch branch. When the list grows again, reused components need to become active again; I need to check whether the later refresh code sets them active, because the growth loop only creates new ones.

Tests should cover three things: a swap with a null second tween still reaches completion; an overlap in a slot after an unresolved card is reported; and shrinking the owned list hides the extra entries while growing it back shows them.